The main form's code is hard to read because of poor names and leftover noise. The field that remembers the window state before the form is minimized to the tray has a misleading name. Several parameters and locals have vague names such as param, str, val and num. The log-pane summary has an odd "in the shown code" qualifier. There is an unused InvokeRequired local, a settings helper that builds an empty string in a roundabout way, and a stray double semicolon in the plug-in lookup. I want all of this tidied up without any change in behaviour.

The form keeps the last non-minimized window state in a field named _lastWindowTest. The resize handler writes it whenever WindowState is not Minimized and hides the form when it is. The tray double-click calls Show and then sets WindowState back from that field. The logic is fine, but "Test" says nothing about what the field holds, and its doc comment talks about a window state. I'll rename it to _lastWindowState and update its two uses. Both sit in the resize and restore handlers and are plain private accesses. Those are probably the only references, but I'll confirm by searching before compiling.

The logging path has the same kind of naming problem. Both writeLog and addLogText take a LogWindow called param, which hides the fact that it picks the target pane. I'll call it window, and the BeginInvoke call that forwards from one to the other has to follow. addLogText also declares bool needs = InvokeRequired and never reads it. Reading InvokeRequired has no side effect the rest of the method depends on, so dropping the local leaves the TryGetValue and buffer handling exactly as they are. OnRemoteClientSendError takes a string named str. I'll rename it to message, which matches writeLog's signature. Because it's public, I need to check whether any caller passes it by name. A named argument would break, though that seems unlikely.

In the client-disconnect handler, the IPosPlugin2 from m_dicPluginClient is called val. I'll rename it to plugin throughout that block: the three event unsubscriptions, the removal from m_dicPluginClient, and the _clientId.Remove call, all still inside the same lock. The order stays the same. First unsubscribe, then clear both maps, so a dropped plug-in cannot call back into the form. In the plug-in list sort, the lambda's out variable num becomes numericId. The fallback to GetHashCode for non-numeric ids stays as it is. I'm only renaming here, not fixing that arbitrary ordering.

getPluginSettings assigns string.Empty to a local and returns it. Returning string.Empty directly is the same result, and it makes plain that the method currently produces nothing. I'm deliberately not giving it a real implementation here, because that would be a behaviour change. The LogWindow summary has an "In the shown code" phrase, which reads like a note about some other context. I'll drop it and keep the mapping of LD, LU, RU and RD to their message kinds word for word.

Outside this form, the plug-in manager's lookup returns _loadedPlugins.ContainsKey(type) followed by an empty statement. I'll remove the extra semicolon at the same time. It changes nothing at runtime; it only removes a stray empty statement.

All of this should be behaviour-neutral, so the main check is that the project builds and behaves as before. I'd still like a few checks to pin the touched paths. Minimizing from Maximized and restoring via the tray should come back Maximized. A message sent to a pane must still reach the rolling log file even when that pane has no buffer. Disconnecting a client must remove its plug-in from both maps and stop further callbacks. Finally, plug-ins with numeric ids should still sort numerically.